The analysis report grid control stops compiling once the application layer gets its own BRASATEC.Application namespace, because its bare Application.DoEvents calls no longer reach WinForms. It must build again, and long reports must keep pumping messages so the window stays responsive.

Both the write method and LineFeed end with a bare Application.DoEvents() so the window repaints between writes. This control lives in BRASATEC.Forms.Controls.Analysis. C# looks up names through the enclosing namespaces before it applies the file's using directives, so the new BRASATEC.Application namespace is found first. Application then means that namespace, and DoEvents no longer resolves to System.Windows.Forms.Application. I am also bringing in FarPoint.Win, probably for a type used elsewhere in this file.

I could add an alias such as WinApp, or prefix with global::. Instead I write System.Windows.Forms.Application.DoEvents in full, which matches the new status strip and About form. The behaviour stays the same, including the comment's warning that event handlers may run between writes. Other files in the BRASATEC namespaces that call a bare Application probably need the same fix. The check is that the project builds and that a long report still refreshes while it is being written.